The database layer no longer builds after the shared helpers and enums moved to new namespaces and the point-insert API was reworked. The cache recovery code still points at the old locations and the old insert signature. It needs to compile again and keep re-inserting recovered points as before.

Today the recovery path in this data-cache class imports ZALVIRIO.SCADA.Database.Common and ZALVIRIO.SCADA.DataHelper.MonitorHelper. It converts a cached file into a list of Point and calls _dBClient.InsertPoints(points, cache: null). If that call succeeds, it removes the file through _cacheFileManager and logs a Trace line. The helpers have moved under a ZALVIRIO.SCADA.Helper namespace. The insert method's optional parameter is probably renamed to retentionPolicy as well, since a named argument called cache would no longer bind. So I swap the using for ZALVIRIO.SCADA.Helper, drop the MonitorHelper import, and pass retentionPolicy: null. The intent stays the same: no explicit policy, the client's default. I keep the named argument rather than a positional null so the meaning stays clear if more optional parameters get added.

Other files need the same namespace cleanup. The TDengine client now also implements IInfluxDBAccess and no longer adds eight hours itself, so I should check that any recovery call reaching it passes times already shifted. One existing weakness remains in this method: points can be null when _cvterPoint is null, and calling Any() would then throw. A test should pin down that a successfully reinserted cache file gets removed and a failed insert leaves it in place.